SpO2 stream frames (sources 0xC21D plus the slot) are not read by the log converter. When a session with SpO2 streaming is logged, the converter's length check rejects these frames and puts them in NotParsed. The red and IR data for the slots never reach the JSON or the CSV. The tool also reads SpO2 frames in a layout of its own, which differs from the layout of the other slot frames. SpO2 frames should use the same layout the converter already reads, so that a logged SpO2 stream comes through the log conversion with its slot data.

Today parseSPO2Packet reads the timestamp at Start_byte_ts. It then walks 5-byte records from Start_byte. Each record holds a slot and channel byte, with the slot in the high nibble and the channel in the low nibble, followed by a 32-bit value. It pushes the four value bytes, low byte first, into that slot's channel queue. The test helper SpO2Frame builds frames the same way: timestamp at 13, then the slot/channel byte and the value for each sample from byte 17.

The log converter does not know this layout. It reads SpO2 frames as it reads the ADPD4x00 slot frames and checks their length against its table, which for 41 allows 44 bytes for 6 samples. A frame in the 5-byte-per-sample layout fails that check and ends up in NotParsed. So the fault is the mismatch in layouts, not a gap in the converter.

I could teach the converter the old layout, but the converter already handles slot frames. The simpler route is to make SpO2 frames follow the slot frame layout and change the tool's parser to read it. In that layout:
- byte 12 holds the dark width (high nibble) and the signal width (low nibble);
- byte 13 holds the lit width in its high nibble;
- byte 14 is the channel;
- a u32 timestamp sits at 15;
- byte 19 is the sample count;
- samples start at 20.

The slot no longer comes from each sample. It comes from the frame source minus 0xC21D, and the channel is the same for the whole frame. The byte size of one sample is the sum of the three widths. The bytes still go into the queue one entry each, low byte first, so SPO2_data_Dequeue keeps working as it does now.

Edge cases: the loop must stop at the count times the size, and also at the packet length, in case a frame is short. A slot or channel with no queue is skipped through the null check, as it is today. SpO2Frame has to change to match. It should use width 0x04 (a 4-byte signal, no dark or lit bytes), channel 1, the timestamp at 15, the count at 19 and the values from 20, giving a frame of 20 plus 4 bytes per value.

The end-to-end logging test should check the converter's JSON, not just that JSON exists. SPO2AppStream records with Source "1" and "2" should appear, and their ADPDCL sample values should stay in the bands the simulated red and IR series produce. The first two entries of each are probably not samples, so the test skips them. NotParsed should then hold nothing except the 20-byte 0xC408 frames, which the converter has no length for. That check confirms that no SpO2 frame still falls through.